In RecursiveLayouter, DivideToChilds removes the default prompt label and the splitter from the grid one by one. It then clears all children anyway. There is also a DefaultPrompt property that nothing appears to set. This is redundant clutter that makes the reset logic harder to read, and it should be simplified without changing behaviour.

Before rebuilding the layout, DivideToChilds does several removals in a row. It removes DefaultPrompt if it is non-null, then removes Splitter with a comment about reusing the same instance. Right after that it calls ActualGrid.Children.Clear() and clears the row and column definitions. Clear() already detaches every child, the splitter included, so the individual removals achieve nothing. Keeping them suggests a special case that does not exist. The splitter can still be re-added after Clear(), because it is no longer parented to the grid.

DefaultPrompt is a private Label property, and nothing in the visible code assigns it. It is probably dead, so I would drop it along with the null check. I still need to search the project to confirm nothing else sets it. The other RecursiveLayouter class in the Sdk namespace has the same pattern, so it should get the same cleanup.

A test should split a layouter twice. It should then check that the grid holds only the new cells and the single splitter, with no leftover or duplicate children, and that re-adding the splitter raises no exception.